When the lose countdown is running and the player opens the store through the regular store button, the countdown keeps going and the game can end while the store is open. Opening the store that way should stop the count, the same as the "ask buy" prompt already does, so that closing the store ends the game once.

At the moment the scene setup wires loseCount.askBuy to an EventDelegate that calls "Disable" on loseCount, and it also shows the store. So the ask-buy path pauses the countdown. The general storeButton opens the store too, but nothing in its onClick touches loseCount, so the count probably keeps running behind the store. The fix is to give storeButton's UIButton onClick list an extra delegate that calls loseCount's "Disable". I prefer this to rerouting the button through askBuy or adding a new method, because Disable is already what stops the count and onClick accepts more than one delegate. The store still opens through whatever handler the button has today.

For tests, I'll turn the existing ask-buy test into a theory that runs with both askBuy and storeButton. Each case checks that no endScoreLabel appears after waiting 3 with the store open. Then, after clicking storeCloseButton, it checks for "endScoreLabel: 128" and that G.playerExp is 1. That last check pins down that the game ends once and not twice.